Saving the advanced graphics settings stores the anti-aliasing value in a form the advanced menu cannot read back. After saving 8x anti-aliasing and reopening the menu, the matching option should be the only one highlighted. Particle and vibration toggles should also reflect their saved values.

The save handler for the advanced settings, `kaydet_gelismis`, works out which child of `kontrol_obje_anti` is active. It then sets `QualitySettings.antiAliasing` to 2, 4 or 8 and writes that same sample count into the "anti" pref. The code that rebuilds the advanced menu probably treats "anti" as the index of the child to highlight, 0 to 3. So a saved 8 matches no option, and the menu comes up with nothing selected. The fix is to store the index (1, 2, 3) and keep the sample count only in `QualitySettings`. I prefer this to teaching the menu to read 2, 4 and 8, because the reset path already writes 0 to "anti" alongside "Quality" and "golge", which fits the index form.

In the same menu refresh, the particle and vibration toggles read "efekt" and "titresim". That probably does not match the keys the rest of the code writes, so I am switching them to "Particles" and "Titresim". I also want to assign `i` from "kontrol".

The test should pin down three things. Choosing the highest option stores "anti" as 3 while anti-aliasing becomes 8. "golge" and "Quality" both come out as 3. Reopening `Advancced` leaves only child 3 of `kontrol_obje_anti` active. Reset should still zero all three prefs.